Three problems in the log file reader need fixing. First, an IOException while reading the MAC address block is swallowed and never reaches the usual error handling. Second, generated RMC sentences write hours before 10 with one digit, so they do not follow the fixed hhmmss layout. Third, skip() can loop forever on a stream that has ended. Output should be well-formed, and a truncated file should end the read cleanly.

The MAC address read catches global::java.io.IOException with no variable and an empty body, so the failure is lost. I bind the exception and pass it to catchIOException, as other handlers in this class probably do, and then the seek(128L) and header reads carry on as before. In the RMC builder the time format starts with %d, so 9 o'clock comes out as "9MMSS", one character short. Changing it to %02d gives two digits every time. The same format string appears in another writer, so the two must be changed together.

skip() adds up what mIs.skip returns until it reaches size. InputStream.skip may return 0 at the end of the stream, but it may also return 0 when it is only paused, so I cannot treat a 0 as the end. When it returns 0, I read one byte. If read() returns a negative value, skip() returns false. Otherwise that byte counts as one skipped byte. I prefer this to giving up after some number of zero returns, because a fixed limit is arbitrary. Tests should check that a stream cut short makes skip return false instead of hanging, that a stream returning 0 now and then still skips the exact count, and that an hour below 10 is written with two digits.